The toolbar visibility code across the purchase and sales forms is inconsistent. Some forms pass one name to mean "show this button" and another to mean "hide it," while other forms use different names for the same thing. In the purchase suggestion edit form, the approval, price-suggestion, enquiry and history buttons all use one of these older wordings. Readers have to check whether the different names really behave alike, and new code keeps copying whichever style is nearby. Each form should use the project's single show/hide pair, and every button should appear or disappear exactly as it does today.

This form decides which toolbar buttons appear by calling ShowToolBarItem on entries of ToolBarControlList with an OptionSwitch value. Today it passes OptionSwitch.Visible to show a group and OptionSwitch.Hide to hide one. The sibling purchase and sales forms pass OptionSwitch.Show instead of Visible for the same purpose. So two words, Visible and Show, mean "on," and the codebase is being moved to one pair, OptionSwitch.ON and OptionSwitch.OFF. This form has to follow so that all callers agree.

The work is mechanical, but it covers every path. The approval block first turns all three LookThrough buttons on, then switches on str_Shenhzt-style codes. The comment lists them: "1" submitted, "2" passed, "3" effective, "0" failed, and anything else falls to default. In each branch, Visible becomes ON and Hide becomes OFF, with no change to which buttons go in which call. Case "3" needs care because of the nested check on str_PurSuggestionID. An empty ID hides m_BtnItem_SendPriceSuggestion and a non-empty one shows it, and both arms need the right new value. The non-editing branch hides all three approval buttons, and it must still hide only those.

The per-record rules follow the same pattern. PurRelationEnquiry is shown or hidden on str_ShangpID. NewSupplyerEnquiry and NewSupplyerQuote depend on str_ShangpID1. The history block turns on ReturnPurHistotySuggestion when a suggestion ID exists and toggles RelationEnquiry on str_ShangpID. Then come the two blanket blocks. One hides the LookThrough, PurSuggestionFrm, PurEnquiryFrm and Others items and shows the history items. The other does the reverse. In each place I swap the value only.

I am choosing a direct one-to-one mapping over the other options the code suggests. One option is to fold these calls into a helper that takes a bool. Another is to rework the blanket-then-narrow sequence. Either would mix a restructure into a rename. The comments say the later per-record calls deliberately override the blanket ones. In one case a missing suggestion ID disables the whole toolbar even after Enable = true. That ordering is easy to break. So I keep every call in place and in order, and change only the enum member. One comment still says it "must follow the blanket Visible calls above." It names the old Visible member, but it describes intent, so I leave it as it is.

Beyond this form, the same substitution is needed wherever Show, Visible or Hide is passed. The other purchase form and the sales enquiry forms already need it, and other forms probably do too. I also need to check the OptionSwitch definition and ShowToolBarItem. I want to confirm that ON and OFF exist there and map to the same visibility behaviour that Visible/Show and Hide had. If ON only enabled an item without making it visible, every button here would behave differently. Whether the old members get removed or kept is a separate decision, and a search for remaining uses should settle it.

A test, or a careful manual pass, should pin down the visible set of buttons for each state code "1", "2", "3", "0" and an unrecognised value. It should cover case "3" both with and without a str_PurSuggestionID. It should also cover empty versus filled str_ShangpID and str_ShangpID1, and the editing and non-editing paths. Each result must match what the form showed before. The read-only state of m_Lk_str_FirmPrice is not touched and should stay exactly as it is per state.